After logging out of Facebook and logging in as a different user, the friend-list and app-request refresh nodes still serve the previous user's cached data instead of loading the new user's. The next user should get their own freshly loaded data.

In the test, a refresh of app requests should fill the cache before uScriptAct_FB_Logout runs. Logout then empties the user id and the user count. The friend list and app requests cached for the previous user probably survive it. When someone else logs in, uScriptAct_FB_RefreshFriendList and uScriptAct_FB_RefreshAppRequests are called with false, which probably means "use the cache if present". They then find data that belongs to the old account and answer from it, so no refresh starts. I would rather drop those caches at logout than have every refresh node compare cache ownership against the user id. That keeps the rule in one place, and a later login by any user starts clean. The cache logic is probably shared, so I need to check where it lives.

The test should log out with a populated cache and then log in as a new device user ("eve"). It should then assert that both nodes report Refreshing rather than serving stale data.